The Google Cloud Print ticket fragment for media size comes out malformed. Whatever size the user picks, it is keyed as "Custom.A4", the width is put under the wrong field, and one field name appears twice. Printers therefore never get the chosen paper size. The fragment should be a proper media_size entry carrying the width, the height and the vendor_id of the chosen size.

Right now ToTicket always emits a fragment keyed "   \"Custom.A4\"", whatever option is passed in. It labels width_microns as "vendor_id". It writes "custom_display_name" twice: once with height_microns and once with vendor_id. It also leaves vendor_id unquoted, even though it is probably a string, which produces invalid JSON. The doc comment just restates this broken behaviour. I'll key the fragment as "media_size" and write width_microns and height_microns as bare numbers, since they come from MediaSizeOption. vendor_id goes inside escaped quotes. Then I'll update the summary to describe the new output.

The cast to MediaSizeOption is unchanged, so any other option type still throws. I'm not handling a vendor_id that contains quotes. Whoever joins this fragment into the ticket still needs a check that it expects a "media_size" key. A test should build a MediaSizeOption with known values and assert the exact string: the media_size key, the numeric width and height, and the quoted vendor_id.